Several test files each read the results grid their own way, and they disagree on empty cells: some give null, some give an empty string. Every test should read the grid's rows, minus the new row, the same way.

Right now the tests read the "dataGridView1" grid in at least five places. FilesRun.Rows maps cell values with c.Value?.ToString(), so an empty cell comes back null. The web-run tests keep a private Rows that uses "" + c.Value and returns an array of arrays, which callers count with Length. Another helper casts a single column's cell with (string), and the other helpers join cells or read only column zero. All of them skip IsNewRow, but each repeats the same LINQ. I will put one helper next to Get and Idle in the shared App class. It returns a List of string arrays (phone, title, site) and uses "" + c.Value, so an empty cell always reads as "".

Then every caller switches to the shared helper. Numbers and Column become projections over its rows, the comma-joined Rows becomes a string.Join, and the checks that used Length move to Count. The assertion that the site column is "" for file runs no longer depends on whether that cell holds null or an empty string, which is probably what it meant all along. Any other test that expects null from an empty cell would now see "", so that still needs a check. The existing grid assertions should pass unchanged, which confirms the helper keeps skipping the new row and keeps the column order.